The map display sometimes goes stale. When the datum map or the current map changes while a track map is present, nothing is regenerated. Yet those segment changes can decide whether the track map counts as valid, or what gets drawn. The display should always match the maps' current state.

Right now m_currentMap_SegmentsChanged regenerates map points only when neither TrackMapValid nor DatumMapValid holds. m_datumMap_SegmentsChanged regenerates only when TrackMapValid is false. Both guards assume the track map's validity doesn't depend on the other maps, and it does. By the new comments, the datum map decides whether the track map is valid, and when there is no datum map the current map feeds in through the track outline's validity. So with a valid track map, a datum or current-map change is ignored, even though the track map may no longer be valid or its outline may have changed. That leaves stale points on screen. I'll check how TrackMapValid is computed to confirm this dependency.

The simplest fix is to drop the TrackMapValid checks. Datum changes always trigger GenerateMapPoints. Current-map changes trigger it whenever no datum map is valid. I'm keeping the DatumMapValid guard because a valid datum map probably makes the current map irrelevant to both the display and track validity. A test should cover two cases. First, changing the datum segments while a track map is shown updates the points. Second, changing the current map with no datum map updates the points even though a track map exists.